The bindable row for the real-estate input-tax deduction schedule of the general-taxpayer VAT return (form 5) exposes its fields under descriptive English names. The rest of the declaration code probably identifies these fields by their short declaration field codes. That mismatch probably forces translation wherever rows are filled, read or bound, and any gap in it means data that silently fails to map. I want this entity's fields to carry the same field codes as its sibling declaration entities. Types, nullability, comments and change notifications should stay exactly as they are.

Today `UC_SB_YBNSR_ZZSSBFB5Entity` derives from `BaseEntity`. It holds eleven properties, each with a private backing field and a setter that assigns and then calls `RaisePropertyChanged` with the property's name as a string literal. Ten are strings: the report item code and name, the deduction base total, the current deductible, already-deducted and transferred amounts, the operation site code, the opening and closing balances, and the summary. One, `OperationSiteIndex`, is `int?`. The class itself computes nothing. The doc comments say that the amounts are text, that opening and closing values are stored as given, and that consistency between them is the caller's job.

The problem is naming, not behaviour. The sibling entities for the fixed-asset schedule, form 2-04 and the cumulative declaration are being moved to short field codes in the same pass: `BBXMBM`, `BBXMMC`, `CZWDBH`, `CZWDXH`, `ZJ`, and so on. That probably means whatever fills or reads these rows keys on those codes. If this form keeps the English names, it becomes the one entity that needs its own translation. The English names also hide which declaration column a property belongs to.

One alternative is to keep the English properties and add a mapping layer, or attach the codes as metadata. I prefer renaming the properties themselves to `BBXMBM`, `BBXMMC`, `BQBDCJXSEZJE`, `BQKDKBDCJXSE`, `BQYYBDDKJXSE`, `BQZCDDDKBDCJXSE`, `CZWDBH`, `CZWDXH`, `QCDDKBDCJXSE`, `QMDDKBDCJXSE` and `ZJ`. That matches what the neighbouring entities are doing and avoids a second lookup table that would have to be maintained per form. The class stays a plain notify-on-set row.

The main trap is the string passed to `RaisePropertyChanged`. It is hand-written, so each literal has to change together with its property name. If one is missed, that property's binding stops refreshing while everything still compiles. `CZWDXH` must stay `int?` so an unset site position is still distinct from zero. Every amount stays a string. The comments on this entity don't mention property names, so their text can stay. In the fixed-asset entity, though, a comment refers to the tax property by name and needs the new name. Setter behaviour is unchanged: it assigns and notifies on every set, even when the value does not change.

Because the public names change, every consumer breaks. That includes XAML bindings, any code that sets or reads these properties, and any serializer or data-table mapping keyed on the old names. I still need to go through the project for references to the old names, such as `CurrentAlreadyDeductedInput` and `OpeningRealEstateInput`, and update them. The cumulative-declaration entity's class is also being renamed to `UC_SB_YBNSR_ZZSSBTLJSJJNSSBBEntity`, so references to `GeneralVatCumulativeDeclarationEntity` need the same treatment. String-based bindings won't fail at compile time, so those need a deliberate search rather than reliance on build errors.

A test should set every public property through reflection and assert that `PropertyChanged` fires with exactly that property's name. That pins down the literal-matches-name rule for all eleven fields. It should also check that a fresh `CZWDXH` reads as null. A round-trip through whatever mapping populates these rows, if one exists, should confirm that each field code lands in the intended property, with the opening, current and closing amounts not swapped.